While skill 1 is active, a hit still launches the character upward at full jump height, as if no skill were running. Skill 1 should keep vertical launch at zero, as skill 3 does, and normal jump height should return once skill 1 ends.

The skill-3 block in this update method owns jumpHigh. While sk3 runs it keeps the value at 0. In its else branch it sets jumpHigh back to 12 and clears demSkil3 on every frame that skill 3 is not running. I expect skill 1 to zero jumpHigh elsewhere, but I still need to check where. Whatever skill 1 does, this unconditional reset runs whenever sk3 is false and overwrites it, so during skill 1 a hit launches with the normal 12.

The smallest fix is to guard the reset with !sk1. demSkil3 still clears every frame that sk3 is false. I could instead move skill 1's zeroing after this block, but that depends on statement order and is fragile. If both flags are set, the sk3 branch runs and the value is 0 anyway. I'll update the comment to name both skills. A test should check three things: jumpHigh stays 0 through skill 1, it returns to 12 on the first frame when neither skill is active, and skill 3's behaviour and the clearing of demSkil3 are unchanged.